The money calculation in ZRStatisticSystem casts `this.money` and `transportCost` to float explicitly before combining them with statistic values. The conversion already happens implicitly, so the casts only add clutter. The arithmetic should read cleanly and give exactly the same results.

Right now `money` is rebuilt from the current `money` plus the Damage statistic times `damK`, scaled by `fragsKoef` and `moneyCoef`. `deathsCost` is `transportCost` times the Deaths statistic. In both places an int is cast to float by hand. The statistic values in `parameters` are probably floats, since Frags has to be cast to int elsewhere. So C# already promotes the int operand to float when it meets them, and the explicit casts change nothing. The outer `(int)` truncations are what matter, and they stay in place.

Dropping only the inner casts keeps the operation order and precision the same, so the expa, money and deaths-cost results don't move. Negative money from deaths still works as the comment says. I should check that `parameters` really holds float values. If it held ints, `Damage * damK` would still be float through `damK` if that field is float, but `transportCost * Deaths` would become integer multiplication, which is still exact. A test should lock down the money and deathsCost values for fixed inputs, including a case where many deaths drive money below zero.